When an export to an HTML file cannot write its output (for example, the target path runs through an ordinary file rather than a folder), the export dialog gives the user no sign that anything went wrong. The error should be shown to the user, and the dialog should stay open with Next enabled, so the user can pick a different path or cancel instead of assuming the export succeeded.

In the export control, each per-format write is wrapped in a catch of SystemException that only logs "Exception thrown from Export Main" (or the Firefox 3 or Ie variants) and then carries on. So the outer handler never sees the failure, and execution falls through to set DialogResult to OK. The outer catch likewise only writes to the console and logs. I want each inner catch to rethrow after logging so the failure reaches the outer handler. There, the handler should restore the UI it disabled during the run: re-enable FileDirGroup, ExportGroup, OnlineBookmarks and xbtnNext, hide ProgressGroup, and set InfoGroup's visibility back according to whether the export type is Delicious. It should then show cs.Message in an XtraMessageBox and return before DialogResult is set. Surfacing the message beats silently logging, and the finally blocks still run their cleanup.

For the test, I make the path unwritable by creating a plain file "notes" and targeting "notes/export.html" inside it. The error message should mention the path of "notes". A shared helper, NextFailsWith, answers the message box through CatalogUi and clicks Next. It asserts that exactly one message was shown and that it contains the expected text, that the dialog is still visible with a result other than OK, and that Next is enabled again. It then cancels so the drive loop can finish.